The shared export object is reached everywhere through `Constants.class1Obj`. The name says nothing about what the object does, so the call sites are hard to read and search. It should have a name that says it is the exporter, and every use across the project should follow, with behaviour left unchanged.

Every worker path calls into one object held on `Constants`. Sign-in, folder creation, the PST store, the Thunderbird path and the selected-folder lists all go through it. Here, for example, the host-box handler calls `Three` with the selected source and two flags, then hides or unhides the host box and sets the help title. The field name `class1Obj` hides the object's role. I am renaming the field to `exporter` rather than wrapping it in a new property or leaving an alias. An alias would keep both names alive and defeat the cleanup.

This is a pure rename, so the arguments and ref parameters at each site stay as they are. The field's declaration on `Constants` has to change too. Probably comments also mention the old name, as the IMAP worker's summary does. If a single code reference is missed, the build breaks, but a missed comment does not, so compiling alone does not confirm the change is complete. A quick pass over the export paths can then confirm the behaviour is unchanged.